When a promot resource comes back with a new md5, its loader is reset, but the previously loaded sprite and its texture stay in memory. Each content update therefore leaks graphics memory. The old picture should be destroyed when its loader resets to the new resource.

Today `ResetInfo` swaps in the new `resourceInfo` and clears `_sprite`, `data` and `_filePath`, so nothing stale is reused. But dropping the reference does not free a Unity object. The sprite and the texture it was built from are native objects that garbage collection will not reclaim. Every md5 change therefore leaves an orphaned picture behind. `GetResourceLoader` probably routes a changed md5 into `ResetInfo`, which makes it the natural place to release the old one. There I destroy the texture first and then the sprite, and only when `_sprite` is non-null, so a loader that never finished loading is unaffected. The texture needs its own destroy because destroying a sprite does not take its texture with it. I use the deferred `Object.Destroy` rather than an immediate destroy, which is the normal runtime call. The doc comment should say the old sprite and texture are destroyed.

Anything still holding the old sprite, such as UI, will find it gone. That seems acceptable, since the resource has been replaced, but those holders still need a look. The test loads the banner sprite and asks for the loader again with the same id, type and url but a different md5. It then advances one frame, because destruction is deferred, and asserts that the held sprite and its texture now compare as null.